In the team/room list, list items are reused, so a row can carry over leftover match-time text from an earlier row or an entry-cost badge from a different room type. Each row should show only what belongs to its own room type.

The row setup in DlgTeamList branches on the kind of team entry. In the branch that shows the leveler count (levelerTxt with num/total), matchBg is hidden, but time_desc and match_time are never touched. In the final else branch, matchBg and roomlevel_info are hidden and areaNum and levelerBg are shown, yet needCoinsBg is left as it was. Since list cells are probably recycled, a cell that earlier showed a match timer or a coin requirement keeps showing it after it is rebound to a room of another type.

The fix follows the existing habit in each branch: deactivate every element that branch does not use. I will hide time_desc and match_time in the leveler branch and needCoinsBg in the else branch. A single reset block at the top would be tidier, but it changes more code than this bug needs. I still need to check that the other branches either set these elements themselves or hide them too. A test should rebind one cell across every room type and check that no match-time or coin elements are left visible.